The `ValidateToken` method is hard to read and easy to break. Its local variable names don't match the values they hold. A variable called `name` ends up in `Type`, `designation` goes into `Name`, and `username` goes into `Designation`. There is also an unused `email` variable, and the returned user is held in something called `request`. I want the names to say what each value is, with no change to which claim fills which property. That way future edits don't swap fields by mistake.

Today `ValidateToken` validates the token and casts the result to `JwtSecurityToken`. It then reads four claims with `First` and builds a `UserInfoResponse`. The Email claim becomes `LoginId`, NameIdentifier becomes `Type`, Name becomes `Name`, and GivenName becomes `Designation`. That mapping is correct, but the locals are named as if it were different. `name` holds the NameIdentifier value and goes to `Type`. `designation` holds the Name claim. `username` holds GivenName and goes to `Designation`. On top of that, `email` is declared and never used, and the result variable is called `request` even though it is a response describing a user. I plan to name each local after the property it fills: `loginId`, `type`, `name` and `designation`. I'll call the result `user` and delete `email`. I prefer this over adding comments, because the mismatch is exactly what could lead someone to "fix" the mapping the wrong way.

Behaviour must stay exactly the same. The same claim types go to the same properties, and the exception filter, logging and rethrow are left alone. If a claim is missing, `First` still throws as it does now. A test should build a token whose four claims all have distinct values and check that each one lands in its expected property. That way any accidental swap during the rename gets caught. No other files should need to change, since only local names move.